The toggle group setup breaks when a field marked as a toggle indexer is left unassigned. It should skip the empty slot and still set up the other toggles with their declared indices. This lets a screen leave out one tab without losing the whole group.

AutoGToogleGroupSetup.Setup probably walks the fields tagged with AutoGToogleIndexer for a group name. For each one it probably reads the toggle, sets its enumIndex and adds it to the AutoGToggleGroup. When one of those fields is null, the loop probably dereferences it and throws, or it leaves the group only partly built. I want Setup to treat an unassigned toggle as absent and carry on. Making every field mandatory would be stricter, and filling gaps with placeholder toggles would hide the problem, so I prefer the skip.

The edge case that matters is the index. The toggles after a gap must keep their declared index, not a packed position. So the last toggle keeps enumIndex 2 even though it is only the second entry in group.toggles. Select(2) must also find it by enumIndex and not by list position, because position 2 would be out of range. The test should pin down four things: toggles holds exactly first and last in order, last.enumIndex is 2, Select(2) turns last on, and currentEnumValue then reads 2.